The local variable in GetTotalStepTime is just called x. Nothing says it holds the time for one sweep out and back, which is then multiplied by the cycle count. Readers have to work out the meaning from the arithmetic. Give it a descriptive name so the total-time calculation can be read directly. The computed duration must stay exactly the same.

GetTotalStepTime works out one number in two ways. In galvanostat mode it is twice the absolute difference between _I2 and _I1 in mA, divided by _irate in mA/s. Otherwise it is twice the absolute difference between _E2 and _E1 in mV, divided by _vrate in mV/s. Either way that is the time for one forward-and-back sweep. It is multiplied by _ncycles, the _settle time in seconds is added, and the result is returned as a TimeObservable in seconds. Calling this value x hides all of that. The neighbouring files are getting the same kind of cleanup, with names like bAverageMatches, totalTime and instrument.

I am renaming x to cycleTime in its declaration, both assignments and the return expression. The units, the formula and the order of operations stay the same. I am keeping the two-branch layout instead of folding it into one expression, so the change stays a pure rename. The variable is local, so nothing else needs to change. An existing total-time test, or a quick check in both feedback modes, should return the same seconds as before.